When the sign-in screen appears with a message, such as an expired session or an unreachable server, and the user then switches the interface language on that screen, the message stays in the old language. It should retranslate along with the rest of the screen.

Today MainWindowViewModel.ShowLogin takes a string. The resume-failure path passes Describe(caught), and the session-expired path passes Loc.T("ErrorSessionExpired"). Both are evaluated at once in the language active at that moment. The login screen then holds only the finished text, so a later language switch has nothing to re-resolve. The LoginViewModel now accepts a Func<string>? and invokes it from ErrorMessage, and it raises that property again in OnLanguageChanged. So ShowLogin has to take Func<string>? too, and each caller has to wrap its text in a lambda.

I could store a resource key instead, but Describe(caught) builds its text from an exception, not a single key. A delegate covers both cases. The captured exception stays alive as long as the page does, which is fine. Other callers of ShowLogin, probably a plain logout with no argument, still compile with the null default, but any that pass a string need a look. A test should show a session-expired message on the login page, switch the language, and assert that ErrorMessage comes back in the new language.